Unconfiguring the Solid Edge plug-in leaves its registry entry under HKEY_CLASSES_ROOT in place, so Solid Edge keeps trying to load an add-in that is supposed to be gone. Registering also leaves some registry keys open. Unconfigure should remove the plug-in's key completely when it exists and do nothing when it does not.

The removal code sits in the wrong place. Its else hangs off the inner condition that wraps the work ending in seRegKey.Close(), not off the outer condition. So it runs in a case that is part of writing the keys, probably when some key is missing, and it never runs when the outer condition is false, which is probably the unconfigure path. The removal is also wrong in itself. It opens strSolidEdgePlugInKeyPath and then calls DeleteSubKeyTree with that same full path on the opened key. That looks for the path beneath the key itself, not beside it. The key is also opened without write access. I will move the else to the outer condition and keep the null check as a way to test whether the key exists. I will close that handle before deleting, and delete the tree from Registry.ClassesRoot using the full path.

While I am here, I will close categoryRegKey and implementedCategoriesRegKey once their subkeys are created, because nothing closes them today. Other files also add missing Close calls, so this fits. A test should register the plug-in, unconfigure it, and check that the key under ClassesRoot is gone. It should also check that unconfiguring when the key is already absent does not throw. I still need to confirm which outer condition this else now pairs with.